In the setup wizard's choice lists, clicking an option does not behave reliably. If a list holds a text or execute row between its options, clicking an option can fail instead of checking that option and clearing the rest. Unchecking a disabled checked checkbox also makes it enabled again. Option groups need to stay consistent so that users' selections, such as accepting the licence, register correctly.

In radioButton_Click, the clicked row gets checked and every other row unchecked, both in its info and in its control. The only guard is that Control is not null, and then the control is cast to WizardListPanelRadioButton. A text row added through something like AddExecute probably has a non-null control that is not a radio button. The `as` cast then returns null, and setting Checked on it throws. Hidden rows are not the only rows without an option button. I'll test with `is WizardListPanelRadioButton` rather than a null check, so hidden rows and text rows both only get their info updated. I'll update the comment to say so. Separately, the Checked setter turns CheckboxCheckedDisabled into plain CheckboxUnchecked when cleared, which quietly drops the disabled state. It should become CheckboxUncheckedDisabled.

Other parts change as well. The base control's OnClick flips only _checked, so CheckState and the graphic go stale. It should toggle through Checked, except for three-state steps, whose state the wizard owns. The RTL FlipControl mirrors against the topmost ancestor, but the location is relative to the direct parent, so it should use the parent's client width. The tests should cover several things. Choosing "b" in a list with an execute row between options leaves only "b" checked and unchecks "a"'s button. Choosing EulaAccept updates both buttons' CheckState. Clicking a step keeps it Indeterminate. A label at x 10, 40 wide, in a 200-wide inner panel flips to 150.